The energy recovery interval and the panel numbers for the menu screens are written as bare numbers. The recovery interval is repeated several times in the menu's energy code, and the panel numbers are also used by the start and news screens. Changing the interval, or reordering panels, means finding every copy by hand, and one missed copy puts the timer and the awarded energy out of step. Names such as `aaa`, `sss`, `tme` and `g` also hide what the code does. Each value should be defined once under a meaningful name, with no change in behaviour.

Right now the menu's energy logic uses the literal 300 as the recovery interval in four places. In the per-frame countdown it adds 300 seconds to `lastTime`, then divides the remaining span by 300. On refresh it divides the elapsed time since `lastTime` by 300 to get the number of energy units earned. In `calc`, when the time is not taken from now, it moves `lastTime` forward by `300 * val` seconds. The footer buttons call `switchingPanel` with 3, 4, 5, 7 and 8. Elsewhere, the start screen switches to panel 3, and the news controller compares `SelectedPanel` against 8 to decide whether to show its "no news" message.

None of these numbers explains itself, and the duplication is the real risk. If someone tunes the interval in one spot only, the countdown text and the number of units awarded stop matching. Panel indices have the same problem. They are positional indexes known to `MainManager`, and three controllers each hard-code them. I also want to clear out the throwaway names: `tme` in `calc` means "stamp the update with the current time", `sss` is the energy actually gained, and the lambda parameter `aaa` is a level key.

I could add a private const to each controller, but that would recreate the duplication one level up. The panel numbers and the interval cross file boundaries, so they belong in one shared constants class, `Define`. I'll add `RECOVERY_TIME_SEC` and one named entry per panel: map, player, item, shop and option. The odd underscore padding in names like `MAP____PANEL` is only there to line the names up at the call sites. The constant values have to equal the old literals exactly: 300, 3, 4, 5, 7 and 8. Anything else would change behaviour.

The constant types matter too. `new TimeSpan(0, 0, x)` takes an int, and `RECOVERY_TIME_SEC * val` is passed as that int, so the interval has to be an int constant, not a double or float. The divisions involve `TotalSeconds`, which is a double, so dividing by an int constant still gives floating-point division followed by the `(int)` cast, the same as before. `calc` has no access modifier, so it is private to this class. Renaming its parameter from `tme` to `fromNow` can't break a named-argument caller outside the class, and the calls inside the class pass it positionally. Removing the temporary `g` and switching directly on `obj.gameObject.name` is purely cosmetic.

To finish the job I need to update the other call sites that use the panel numbers: the start controller's two switches to the map and the news controller's option-panel check. I'll also do the same cleanup of `aaa`, `bbb` and `ccc` lambdas in `GameData`. Other places in the project probably still pass raw panel indices to `switchingPanel` or compare `SelectedPanel` with literals, so that still needs a search before I call it done. Any leftover literal would still work, but it would drift silently if the panel order ever changed.

A test should fix each new constant to its old literal value, so a later edit can't slip through unnoticed. It should also confirm that `calc` produces the same `updateEnergy` arguments as before for a few representative elapsed times. One case should stay below the level's maximum energy, and one should push past it, where `gain` becomes `lvmax`. Finally, it should check that each footer button still opens the same panel as before.